The matched arena loss test only checks that the summary window appears and that the right points come off. An exception thrown in a message handler or coroutine during the fight is written to the error output and goes unnoticed. The test should fail when that happens.

Right now the matched-loss test calls Pick() and then waits up to 3000 for ArenaSummaryWindow. The engine reports exceptions from messages and coroutines on its error output and keeps running. So a fight that throws partway through can still reach the summary, and the test passes. The playoff test in ModesOtherTests has the same gap. That file already has ErrorsOf, which runs the steps while capturing the error writer and returns what was written to it.

I'll wrap Pick() and the wait for the summary window in ErrorsOf, then assert that the captured text does not contain "Exception:". The wait has to be inside the wrapper, because the fight runs between the pick and the summary. I'll do the same in the playoff test around the ok click, the MsgConfig 17 confirm and the wait for GodsWarsSummary. ErrorsOf is private today, so it needs to become internal to be called from here. I'll keep the points and score checks outside the wrapper, unchanged.